Restoring a database from backup in the new installer flow can pick up backups of other databases, because every backup in the list is considered regardless of which server and database it came from. Checking whether a SQL Server is local also breaks on names like "." or "(local)", and a DNS failure there stops the whole operation. When packaging a support package, a failed run of the database wizard goes unnoticed and packaging carries on. Restores should only use backups of the matching server and database, local-server detection should be tolerant, and wizard failures should stop packaging with the wizard's error text.

In OdtworzBazeDanychZBackupuNowyInstalator I take whatever DajListeBackupowNowyInstalator returns and act on it if the array is non-empty. Nothing ties those entries to serwerBazyDanych or bazaDanych, so with several databases on the machine the wrong backup can be restored. Backup file names probably begin with the server name (backslash turned into a dash) followed by a dot, the database name and another dot, so I build that prefix and keep only entries whose file name, taken via Path.GetFileName, starts with it. Filtering here is the narrowest change. Putting the filter into DajListeBackupowNowyInstalator instead would probably change behaviour for its other callers, which I would have to check first. The comparison stays case-sensitive, matching how the names are written; I should confirm the writer uses the same Replace. Including the trailing dot keeps "Baza" from matching "Baza2".

SprawdzCzySerwerJestLokalny sends the name straight to Dns.GetHostAddresses. "." and "(local)" are common SQL Server aliases for the local machine but are not resolvable host names, so that call probably throws. I return true for those two names up front, comparing "(local)" without regard to case. Any other resolution failure is logged through _Logger and treated as not local, which seems better than letting the exception abort the caller. Instance names such as "server\instance" are still passed as-is, and that is worth a look later.

In the packaging code, UruchomKreatorBazyDanych runs the wizard, but the code goes straight on to zip the results. I will read ppf.SlownikDanych["rezultat"] and, if it is false, throw InvalidOperationException carrying ppf.SlownikDanych["opisBledu"]. I still need to verify that the method always sets both keys. If "rezultat" is missing or not a bool, the cast will throw anyway.

Tests should check these cases. The restore uses only files with the correct prefix and ignores one for a similarly named database. "." and "(LOCAL)" count as local. An unresolvable name returns false without throwing. A failed wizard run raises an error whose message is the wizard's opisBledu.